Several helpers in the string extensions class use throwaway local names that hide what the values are. The boolean parser names its parsed number `I`. The version comparer uses `x1`, `y1`, `x2` and `y2`. The hex converters use `ulc`, the CSV escaper uses `r`, and the GUID check uses `meh`. This makes the version-comparison logic in particular hard to follow and review. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, signatures and results must stay exactly as they are today.

The version comparer is the main reason for this work. It takes two version strings and substitutes "0" when either is null or blank. It splits each on '-' into a list, so element 0 is the base version and element 1, if present, is the build number. Those lists are called `x1` and `y1`. Next it builds `x2` and `y2`, two lists of ints. If the base parts differ as text, they hold the base split on `StringExtensions.Splits` and run through int.Parse. If the base parts match, they hold a single element, the build number run through `ToNullInt()`, with 0 as the fallback. A loop then compares element by element. The digits in those names say nothing about which list holds strings and which holds ints, and that distinction is exactly what a reader needs. I'll rename them `xParts`/`yParts` for the split strings and `xNumbers`/`yNumbers` for the parsed ints.

The other spots are smaller. The boolean parser calls `long.TryParse(str, out long I)`, and a capital single letter looks like a type parameter or a field. `number` is clearer. The two hex converters parse into `ulc`, which tells me nothing about a ulong being formatted with "X16" or "X", so `number` fits there too. The CSV escaper stores the quote-escaped string in `r`, and `escaped` says what it is. `IsValidGuid` names its out variable `meh`, which is flippant and unhelpful. `guid` works.

I'm keeping this to renames only. The comparer has quirks I could be tempted to touch, but this task promises identical results, so mixing in logic changes would muddy review. Its return convention is -1 when x is higher. int.Parse throws on non-numeric base parts. "1.2" ranks below "1.2.0" because of the part count. In the boolean parser, `TryParse` is called on `str` rather than the lowercased `s`, which doesn't matter for digits anyway. All of that stays as it is.

None of these names escape their method. They are locals or out variables, and no public signature changes, so no callers need updating. The one thing I have to be careful about is whether `number` clashes with another identifier in each scope. In the boolean parser the only other nearby local is `s`, so it should be fine. In the hex converters the catch variable is `er`, so there's no conflict. In the comparer, `i` and the LINQ range variable `n` remain distinct from the new names. Inside `(from n in ...)`, `n` stays as the range variable, which is conventional and clear.

I also need the ternary in the final return to keep its exact structure, with only the names swapped: `(i >= xNumbers.Count) ? (i >= yNumbers.Count) ? 0 : 1 : -1`. A slip there would silently flip ordering. The compiler won't catch it if I accidentally swap `xNumbers` and `yNumbers`, because both have the same type.

Tests should pin down the comparer's current outputs, so the rename is provably behaviour-neutral. Useful cases are equal versions giving 0, "1.2" against "1.2.0" giving 1, "1.2-5" against "1.2" giving -1, and null or blank treated as "0". For the rest, a non-zero numeric string should count as true in the boolean parser. The hex output should be padded to 16 digits for the "X16" variant. The CSV value should be quoted only when it contains the separator or a line break. `IsValidGuid` should reject Guid.Empty unless `allowEmpty` is true.